Several private members across the DirectConnect code carry misspelled or oddly cased names, such as GetConfiguratonInformation in this file. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In this file the private method GetConfiguratonInformation builds the DCDisplayConfig from the device's ipAddress and the IDCContext. It is called where the session and stream get added. A comment in GetHardwareEncoderType also names it, explaining that an empty value makes that method fall back to the configuration's value. The name is just misspelled. I'm renaming it to GetConfigurationInformation and updating both the call site and the comment, so a text search finds all of them.

The method is private, so no other file should call it, though I'll still grep the project to be sure. The same cleanup fixes Discription, BackFileName, InitialCompents, and some field and handler casing elsewhere. Those renames are separate. Discription is a public field, so any binding or reflection that uses it by name still needs a look. For this file, a successful build and unchanged start behavior are what a test should confirm.